Today the user-admin test only checks that a user in 默认部门 appears on the admin Dept_User.aspx page. It never checks that picking a department there actually narrows the list to that department's users. A regression in the filter would pass unnoticed. The test should also stop citing J-numbers in its summary.

The test now adds a user named name to 默认部门 and checks it in two places: the lb_lists postback, and the first view of admin/Dept_User.aspx. That first view shows everyone, so it proves nothing about filtering. To cover filtering, I need a second department holding a different user. I create a fresh department through Users_Dept.aspx with btn_add, txt_catname and txt_orderid, then add another user to it with AddUser. Then I click that department's link on Dept_User.aspx. The link is a __doPostBack anchor whose text is the department name, and its control id is unknown in advance, so I pull the event target from the page with a regex keyed on the department name. Both the department name and the user name are generated with Name(), so reruns don't clash.

After the postback, the test should pin two things. The other user appears in a td cell, and the first user no longer does. The negative assertion is what shows filtering happens. I also drop the J45–J52 prefix from the class summary, matching the other test classes.